The sound recorder and the read-aloud step come up with their buttons unwired. Tapping record, stop, play, listen, ok or retry does nothing, so a player cannot record or play back audio or finish a read-aloud step. These buttons should respond to taps the same way the scene table already makes other challenge steps' buttons respond.

The scene table in Scenes lists tuples of component type, button path and handler name, for example the drawing step's materialView/ButtonNo going to OnMaterialsNo. It has no entries for SoundRecorder or SoundPlaybackReadDynamic, so their handlers only run when code calls them directly. The existing tests do exactly that: read.PressRecord(), read.OnPressOk(), recorder.OnPressRecord(). That is why they pass even though a real tap goes nowhere. I will add table rows: SoundRecorder's buttonRecord, buttonStopRecord, buttonPlay and buttonStop go to their OnPress handlers. On the read-aloud step, recordView/ButtonRecord goes to PressRecord, which toggles record and stop. playbackView/ButtonListen goes to PlayRecording, and ButtonOk and ButtonRetry go to OnPressOk and OnPressRetry. The repository does not name these buttons, so I will note the paths and the record toggle in a comment.

Extra.Made builds components outside a scene, so it also has to call Scenes.Wire, or the objects it makes stay unwired. Then the tests should tap the buttons themselves, not call the methods. Tapping record twice should show playbackView, and tapping ok should finish the challenge. For the recorder, record followed by stop should leave buttonRecord interactable.